The Flow desktop client no longer compiles against the current versions of the libraries it depends on. The session controller's network-quality handling still refers to the old names of the AlraNia network-stats level values, and several files carry imports of namespaces that no longer exist. We want a clean build again. The network-quality notifications should behave exactly as they do today: the same warning appears for each level, and a warning is shown only when the level changes. Until the build is green, no other work on the client can be verified or shipped.

In the session controller, NetworkStatsEvent takes an A2ANetworkStats and computes a single message level from its localService and onlineService fields. It starts from the best value and runs three checks in a fixed order: critical, then bad, then medium. Each check overwrites the result when either service reports that level. If the result equals lastNetworkLevel, the method returns. Otherwise it stores the new level and switches on it to show one of the vpad_manager_network_quality_* messages through INotificationCenter, each with the same duration argument of 8 and the warning icon. The field lastNetworkLevel is initialised to the best level, so a first report at that level produces no message.

The compile failure here comes from the level enum. It probably now exposes Low, Medium, High and Critical in place of GOOD, MEDIUM, BAD and CRITICAL. I map them by meaning: GOOD to Low, MEDIUM to Medium, BAD to High, CRITICAL to Critical. "High" is the value that takes over BAD's role, so it gets the "bad" message key. I need to be careful that it doesn't read as the good end of the scale. I'm keeping the localisation keys as they are, so users see the same text. I'm also keeping the order of the checks and the early return, because this work is about restoring the build, not changing behaviour. The order is odd: a later Medium match can overwrite an earlier Critical one. That deserves a separate look rather than being folded in silently.

I considered a mapping layer or helper that translates the library's enum into a local one. The code uses the AlraNia type directly in the field, the local variable and the switch. Renaming the references in place keeps it consistent with the rest of the class and adds no indirection.

The same file imports FlowDomain.Settings, which no longer resolves. Nothing in this class appears to need it, so I'll drop the import. The surrounding files have the same kind of problem. Stale imports point at MvvmLight, the WCF contracts, the self-host namespace, reporting namespaces, removed data providers and mshtml, and those need pruning too. A few places need more than an import change:

- The question-list view model sets its popup type through MessageTypePopUp.CONFIRMATION. It should use the popup view model's own PopupMessageTypes.CONFIRM.
- The question-type mapping has a case for QuestionType.ShortAnswer that no longer exists. Its output was identical to the Unsupported case, so removing it should not change what gets produced.
- One switch on FlowSessionStatus has a duplicated Voting case, which is itself a compile error. One copy has to go.

Edge cases are few, but they matter. Both services reporting Low must produce Low and, at start-up, no message. The early return has to keep comparing against the updated lastNetworkLevel so that repeated reports at the same level stay quiet. The switch still needs to cover all four values, so no level silently drops into the default path.

For tests, I'd pin down these cases:

- A Medium report after start-up shows the medium message once.
- A second identical report shows nothing.
- A High report on either service shows the "bad" message.
- A Critical report shows the critical message.
- A return to Low after any of those shows the "good" message.

A build of the whole solution is the main check for the rest.